Two enumeration methods on the LDAP on-prem directory have misleading names. EnumerateUsersAsync actually returns every direct child of a DN, of any object class. EnumerateGroupsAsync returns containers in a partition. Callers who trust the names get the wrong objects. The names should say what the methods return, and the leftover null-forgiving operators on MapObject results should go.

The method now called EnumerateUsersAsync runs PagedSearchAsync with the match-all filter "(objectClass=*)" at SearchScope.OneLevel under parentDn. So it yields every immediate child of that DN, not just users. The one called EnumerateGroupsAsync takes an optional baseDn, skips some entries, and yields the rest. From its role it appears to collect containers across a partition rather than groups. I am renaming them to EnumerateChildrenAsync and EnumerateContainersInPartitionAsync. I am not narrowing the filters to match the old names, because that would change what current callers get back. Both loops also apply `!` to MapObject(entry). ListSubtreeAsync in the sibling partial already yields MapObject(entry) without it, so I am dropping it here to match.

Renaming a public method probably means IOnPremDirectory and every call site need the same update, so I still need to check the interface, the implementations and the tests. Tests should pin two things. EnumerateChildrenAsync returns only direct children of any class, and does not include parentDn itself. The container enumeration with a null baseDn still covers the expected partition.